The trajectory animation code calls `_trajectoryFinalData.AddOrUpdate` in three places, and each update lambda names its parameters `arg1` and `arg2` without using them. The names suggest the key and the old value matter, when the lambda only returns the new metadata. Readers and analyzers trip over this. The wanted result is that these lambdas plainly show their inputs are ignored, with no change to behaviour.

In three spots, `_trajectoryFinalData.AddOrUpdate` runs with an update factory written as `(arg1, arg2) => ...`. One is after a stroke's ball positions are stored, one is when a live trajectory animation is created, and one is when the final measurement reaches an existing animation. Each factory returns the freshly computed `metaData` or `finalData` and never reads the key or the previous value. The comment at the first site says the metadata is overwritten on purpose so a repeated stroke gets the newest values. The parameters are really ignored, but names like `arg1`/`arg2` hide that and probably set off unused-parameter warnings.

I'll switch all three to C# lambda discards, `(_, _) =>`. That keeps the overwrite rule exactly as it is and says outright that neither input matters. Prefixing the names with underscores would still be names. I could swap `AddOrUpdate` for the indexer setter, which also overwrites unconditionally. But that is a semantic rewrite at three call sites, and I want to keep this purely cosmetic. Repeated discards in a lambda need C# 9 or newer, so the project's language version still needs a check. There is no runtime effect, so no new test is needed. Existing tests should still show that a repeated stroke id ends up with the latest metadata.